The ship provider's queries open SqliteDataReader objects and never dispose of them. Readers stay live after each lookup of a ship or its engines, holding resources on the shared connection. Every reader should be released as soon as its query's results have been consumed.

In the ship provider, the ship lookup, the nested engine load that creates its own command, and the engines-by-ship query each call qry.ExecuteReader() and assign the result to a plain local. The command is wrapped in using, but the reader is not. An open SqliteDataReader keeps its statement active on the connection. That can block later commands on the same connection and can leave the connection unable to close cleanly. Where the nested engine query runs, the ship reader may still be open, so a new command gets executed on the connection while the previous reader is still live.

The fix I'm choosing is C# 8 using declarations (`using SqliteDataReader dr = ...`). They dispose the reader at the end of the enclosing block without adding another level of nesting. The same pattern is going into the user, project and timesheet providers. A test should run the ship lookup with engines several times on one connection and check that each call succeeds and that the connection closes afterwards.